In the Rogue WS end-of-level screen, the payout numbers are wrong or missing. The panel that appears when a level finishes shows nothing about how the payout was worked out: no star score, no cost, no base amount and no final bonus. The cost can also come out one coin too high when takings times the cost rate should be a whole number, such as 100 at 30%. The panel should show the real breakdown, and the cost should round up only when there is a true fraction. The other finish screens use the same cost rule and need the same correction.

The Rogue WS finish logic takes `QuestIncome_Now` and multiplies it by `CostValue` as a float. `CostValue` is forced up to 0.1 if it is lower. The code takes the ceiling of that product as `GetCost` and subtracts it from income to get `BaseValue`, which is clamped at 0. It then multiplies `BaseValue` in place by `NumBonas`. After that it creates the `GameFinish_Prefab` panel and sets only its position and scale. Nothing is passed to the panel, so it has no score, cost or amounts to display. And because `BaseValue` is overwritten by the star multiplication, the pre-star base is gone by the time the panel exists.

The rounding fault is probably float representation. A rate like 0.3f is not exact, so income times rate can land a hair above a whole number, and `Mathf.CeilToInt` then adds a coin. I will cast the rate to decimal, multiply by the integer income in decimal, and cast back to float only for the ceiling. A fudge epsilon would be the other option, but it could also swallow real small fractions. The same expression is used in `QuestData_GameFinishInfo_Rogue`, `QuestData_GameFinishInfo` and `QuestData_GameFinishInfo_WS`, so all of them get the same change to keep the screens consistent.

For the panel, I will keep the clamped base in a separate `BonasValue` before the multiplication. Then I will fetch the `QuestData_GameFinishPanel_Rogue` component and fill in `GetStar`, `GetCost`, the base and the final `BaseValue`. At zero stars the panel shows a real base with a final bonus of 0. A test should check that income 100 at 0.3 costs 30 and income 105 costs 32 with a base of 73. It should also check the panel fields, for example a base of 73 at three stars giving a final bonus of 219.